The spectral flatness measurement uses the wrong subcarrier count for 802.11ac signals at 20 MHz and 40 MHz. Today Ac20M and Ac40M have no tone-plan mapping of their own, so they drop into the catch-all default of 53 tones, the legacy OFDM count. The results for these bandwidths are therefore computed over the wrong set of tones. These standards should use the same tone plans as their 11n HT counterparts. That means 57 at 20 MHz and 117 at 40 MHz, so that 11ac results at these bandwidths line up with the standard.

The subcarrier selection is a long if/else chain on (WLANRadioStandard)m_RadioStd.Value. The 11n 20 MHz branch covers N_11N and N_11N_2 and sets 57. Inside that branch there is an extra check that drops it back to 53 when an OFDM standard out of 0 is in effect. The 40 MHz branch covers N_11N40M, N_11N40M_2 and the Af_6M/7M/8M variants and sets 117. Ac80M has its own branch further down. Ac20M and Ac40M appear in no branch. They reach the final else, which sets 53, and the comment there even lists them as fallbacks. So 11ac at 20/40 MHz is treated as a legacy OFDM signal. That is the bug.

The smallest fix that matches how the chain is already built is to add Ac20M to the 11n 20 MHz condition and Ac40M to the 40 MHz condition. The 11ac 20/40 MHz tone layouts are the HT ones, so sharing those branches is correct, and it keeps one place per tone plan. I could give each ac standard its own branch, as Ac80M has, but that would copy the same constants. One side effect: Ac20M now also goes through the 53-tone override inside the 20 MHz branch. I think that is consistent, because that override models forcing legacy OFDM demodulation, but it needs a look to confirm the setting means the same thing for ac. I also need to update the fallback comment so it no longer names Ac20M/Ac40M and only mentions OFDMAuto.

Other places that switch on the radio standard probably need the same cases, for example mask or tone index tables keyed by subcarrier count. I should check them so the 57/117 counts line up with the tone lists used downstream. Tests should pin down 57 for Ac20M and 117 for Ac40M. They should also cover Ac20M when the OFDM-standard override is active, and confirm that OFDMAuto and unlisted standards still fall back to 53.